When a company declares, the 明细报告表 (report 1502) detail lines are left out if the report is required but not picked in 选择报表. The dates also go out in the machine's culture format, or the declaration crashes. The declaration should carry every 明细 line with yyyy-MM-dd dates.

Right now the form fills the detail grid only when IfExistsBxxSel(1502, BSRQ) returns true. In that method's else branch, it sets ZgswjgDm from UISZDM and goes on to the picked-report lookup. A report marked IsMust == 1 that the user never ticked therefore counts as absent, so the grid element is removed. I'll have that branch return true for required reports, since a required report is shown and declared anyway. The dates come from DateTime.ToString().Substring(0, 10), which depends on culture. Under a short format such as "1/2/2026 …" it yields the wrong text, and a string shorter than 10 characters throws ArgumentOutOfRangeException. Explicit ToString("yyyy-MM-dd") fixes that for both the report grid and the detail grid.

The existing success test should pin both fixes. It should parse the submitted Request XML and assert that both wtdzskmxbgbGridlb rows appear, each with its hc2 ID number and hc12 date as 2026-11-01. The 1502 comment also needs updating.